The test project contains several copies of the code that picks a free 127.0.0.1 port and starts stubs/Servidor. There are nested ServidorTeste fixtures in ServidorTests and SAPHGestaoTests, and an inline port probe in the Cenario constructor. One shared helper should be used everywhere so the copies don't drift apart.

Today each place finds a port the same way: it opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. ServidorTests and SAPHGestaoTests each nest their own ServidorTeste fixture. The SAPHGestao one also builds an Endereco string by hand. Cenario in PCR.Tests.Apoio repeats the probe inline before it launches Servidor.exe under mono with that port and dados.json. I am moving the fixture into PCR.Tests.Apoio as a top-level ServidorTeste with a public static PortaLivre. Cenario then calls ServidorTeste.PortaLivre() and drops the System.Net and System.Net.Sockets usings.

Cenario still runs a separate process rather than an in-process ServidorPCR, so only the port probe moves and the Process.Start line stays as it is. The probe keeps its existing small gap between releasing the port and the server binding it. SAPHGestaoTests now gets its address from Servidor.Endereco("") with the trailing slash trimmed. That probably gives the same base URL as the hand-built string, which I still need to confirm. The existing tests in these classes are the check.